The generated game scene's camera layout differs from what the game's scripts expect. The scene has a separate root main camera, while the ending sequence looks for the player's camera at P_PlayerSystem/FPSCamera/MainCamera, with Vignetting on it and a WeaponCamera with GrayscaleEffect below, so the ending test stays skipped. The save manager's item list, the stats and the voice-over managers are also scattered across builders instead of surviving level loads together. I want the player's camera to be the scene's main camera, and all data the island changer and a new world depend on to persist across loads.

Today BuildGameScene makes a root MainCamera first and then builds the sky before the player, so the sky attaches its sun shafts to that root camera. The UI camera only carries Camera and C_UIMenuToggler. PersistPrefab holds nothing but C_SaveManager. BuildInventoryParts fills in m_PickupItems on both the prefab and the live instance. The end-game menu makes its own P_GameStats and P_VoiceOverManager, and MenuManagers adds a fallback P_GameStatsManager. When the island load reads progress, it can find a fresh voice-over manager instead of the one that was saved. The ending also cannot find the camera path it wants.

My plan is to drop the root MainCamera and let the player builder own a "MainCamera" under FPSCamera, with WeaponCamera under it. BuildPlayerParts then has to run before BuildSkyParts, because the sky presumably finds the scene's main camera when it is built. The UI camera gets Vignetting and SepiaToneEffect, which the ending presumably drives. The partial declarations get reordered to match the build order. I could keep patching the live save manager from the inventory builder, but it is cleaner to make P_Persist complete in itself. That means the save manager gets AllItemPrefabs, the progress and voice-over managers come from a helper in the progress builder, and a P_GameStats child gets a fresh C_GameStatsData. The menu's duplicate managers go away, and MenuManagers only has to find the player's MainCamera for C_PlayerVolume when there is no root camera.

On tests, the ending test should be un-skipped. The voice-over test should check that C_VoiceOverManager.m_Instance is the same object after Application.LoadLevel("_GameScene"). It should also check that a flag set after the save is still present until GameProgressLoadData, and that the flag is gone afterwards. I still need to check the binoculars' m_pWeaponCamera path, and whether anything else looks up a root MainCamera.